The seller's sales listing pages incorrectly. The grid sends a zero-based start offset and a page length, but the list treats the length as the last row. Any page after the first comes back empty or wrong. Every page should show the right slice of sales.

The paged query in `listavendasbyvendedor` keeps rows where RowNumber is between `iDisplayStart` and `iDisplayLength`. That treats the length as an end row. A grid request with start 10 and length 10 therefore asks for rows 10 through 10. The first page works whether the caller passes 0 or 1 as the start, since RowNumber begins at 1, and the test passes 1 now. I want the window to run from `iDisplayStart + 1` to `iDisplayStart + iDisplayLength`. A zero offset then means the first row, and the length is really a count. I'm fixing this inside the query rather than having callers convert, because the grid's offset-and-length pair should pass through unchanged.

The test has to follow this. It should now call with start 0 and length 10 for the first page and still get both sales for "silval5". The names and client it asserts should stay the same. A check on a later page would also help pin the upper bound. The count query in the same class builds a different filter and a different VendaPax join, and it lacks the `nsistema = 0` condition that the list applies. I'll bring those in line, since otherwise the total the grid pages over could disagree with the rows it receives.